The cue inspector's preview and the screen preview both create a generic preview render view. They need their own in-child render views: the cue inspector should show the clip result and the screen preview the screen buffer, so that each pane renders the right output.

Right now CueInspectorVM asks previewControlVMFactory for RenderViewType.Preview, and ScreenPreviewVM does the same through its factory. Both hosts are embedded child views, but they share one generic render view type, so the engine can't tell a cue inspector clip preview from a screen buffer preview. The controller switch that maps RenderViewType to ProRenderViewType throws NotSupportedException for any value it doesn't map, so each new view type needs an explicit case there.

I'll add InChild, InChildScreenBuffer and InChildClipResult, and map them to ControlOutputInChild, ControlOutput and ControlOutputClipResult. CueInspectorVM then requests InChildClipResult and ScreenPreviewVM requests InChildScreenBuffer. I'm leaving Preview in place for any other callers, which I still need to check. I'll also reword the comment above the default branch, since it no longer covers only three types. A test should confirm that each new enum value maps to its intended ProRenderViewType and that unmapped values still throw.